In the shift (plantão) data provider's Validate method, the local flag that holds the result of the HORARIO not-empty check is named as if it meant "there is an error", when it really means "the field is filled". This makes the error condition read backwards. I want the name to match its meaning, with behaviour unchanged.

Validate stores the result of ServerValidation.CheckNotEmpty on AliasVariables["HORARIOField"] in a local called ValidateError. It defaults that local to false, and the catch block also resets it to false. When it is false, the method adds the "PLANTÃO HORARIO não pode ser vazio!" error to ProviderItem.Errors. So true means HORARIO is present, which is the opposite of what ValidateError suggests. Anyone reading "if (!ValidateError) add error" might think the logic is inverted and "fix" it wrongly.

I'll rename the local to IsNotEmpty everywhere it appears: the declaration, the assignment, the catch reset and the condition. The simpler alternative of inverting the value to fit the old name would touch the logic, and I'd rather not. The exception path still counts as empty and still reports the error. Nothing outside the method uses this local. A test should pin down that an empty or missing HORARIO still adds the ServerValidationError with the same message, and a filled HORARIO adds none.